Some local variable names in the period-offset function classes (year, month and period calculations) and their helpers are terse or misleading, such as countm, param1, tmp, q, kv and nullArray. Renaming them to say what they hold makes the offset arithmetic easier to review, with no change in behaviour.

In the year calculation, countm holds the largest numeric key of the month dictionary, as returned by Tools.GetMaxDictionaryKey. The code adds offset / countm whole years, adds the remainder to the month, and carries one year if the month leaves the range 1 to countm. The name hides that meaning, so I am renaming it monthCount, including in the comment that refers to it. The sibling classes get the same kind of cleanup. Argument temporaries become offset and argument, md becomes dic, and res/tmp in GetMaxDictionaryKey become max/value. nullArray becomes emptyArray, because it is an empty array and not null. I am also dropping two redundant (double?) casts on return values.

This is a pure rename and the arithmetic stays exactly the same. That includes the existing divide-by-zero risk when the largest key is 0. Every rename is local, so no callers change. The existing tests for offsets that are zero, positive, negative, null or fractional should pass as they are. It is still worth checking the year carry across the boundaries at mes < 1 and mes > monthCount.